The analysis state carries two timecode helpers that do exactly the same thing, and the packet-noise pass uses the odd duplicate. Please consolidate on the single existing helper so timecode formatting has one obvious path and the redundant method disappears.

The state object nested in QcRunner has ToTimecode and ToTimecodeAlt. Both return SmpteTimecode.FromSeconds(ms / 1000.0, fps) with identical bodies. Why a second copy exists is unclear. The decode-error pass hands state.ToTimecodeAlt to PacketNoiseAnalyzer.AnalyzeCorruptSeries as its formatter. That leaves two names for one behaviour, and someone could later change one and not the other, so noise events would format timecodes differently from everything else. I'll point that call at state.ToTimecode and delete ToTimecodeAlt from the state class. I'm not adding a wrapper, because nothing sensible could vary between the two.

Output shouldn't change: same computation, same fps field. I still need to search the project for any other ToTimecodeAlt callers, since deleting the method breaks them at compile time. A useful test feeds a known corrupt-frame series at a fixed fps through the noise pass and pins the event timecodes to what ToTimecode gives for the same milliseconds.